The status-reply display and the settings loader read reply fields through position constants whose names describe unrelated register or flag positions (CNTRL2_FLAG_POS, TX_FCOMP_POS, IDLE_TIME_POS and others). The same constants also size and place controls in the form layout, so they act as three different things at once. Anyone who edits one of these values to fix a register position will silently shift the parsed reply fields and move controls on screen. Reply field indices and layout sizes should stand alone and no longer depend on these constants, and what the user sees must not change.

The status handler splits the repeater's reply into `parts` and reads each field by index. Some reads already use plain numbers, such as `parts[12]` for RSSI. Others go through constants: `CNTRL2_FLAG_POS` for RX VCO voltage, `LED_ALARM_POS` for TX VCO voltage, `SCAN_SPEED_POS` for the fan, `TX_TIMEOUT_POS` for the alarm byte, `CNTRL3_FLAG_POS` for TX/RX status, `CNTRL4_FLAG_POS` for call mode, `TX_FCOMP_POS` for the tone or colour code, and `IDLE_TIME_POS` for the link field. None of these names says anything about a status reply. They read like positions in some other register or flag map.

The designer code uses the same constants as pixel sizes and coordinates, for example `Size(35, TX_FCOMP_POS)` for a text box height. So a constant is at once a register position, a reply index and a pixel value. The layout files show which number each one stands for: 13, 14, 15, 17, 18, 19, 20 and 21 here, plus 10 and 25 elsewhere. Changing any of them for its named purpose would break both parsing and layout without warning. That coupling is the real bug, even though nothing misbehaves today.

I'll write the field indices as literals with the same values. The neighbouring reads `parts[12]`, `words[12]` and `words[16]` already use that style. The numbers are positions in a comma-separated reply, and the existing comments document many of the status fields next to where they are read.

The other option the code invites is a fresh set of well-named reply-index constants. That means a larger rename across several files just to decouple. Going back to literals keeps behaviour identical and ends the accidental sharing at once. The same substitution has to happen in the settings loader, which reads call mode, PTT call mode, squelch, the TX/RX FM pair, call monitor and call priority from `words`. It also has to happen in every designer file that uses the constants as sizes or locations. Whether the constants are still used for their real purpose anywhere, or can be dropped, still needs a look across the project.

The bounds have to stay exactly as they are.

- **Link field:** it is read only when `parts.Length > 21`. The link LED and its label are hidden when `parts.Length <= 21`.
- **Tone field:** it is read only when `parts.Length > 20`. The trailing "\r\n" is stripped before the 8-character check, because field 20 may be the last one.
- **Call mode:** field 19 still goes through `Convert.ToInt16`, so a non-numeric value still throws.
- **Status byte:** field 18 is still parsed as hex.

If any literal were off by one, the display would change quietly, so each replacement has to match the constant's value exactly.

A test should feed fixed reply strings and check the displayed text:

- "F0" in field 15 gives fan OFF.
- Alarm "05" gives two flag lines and a height of 60.
- "C4FF0013" in field 20 gives "DCS 023 (+180 tail degree)".
- "44FF0377" gives "CTCSS 88.7Hz" followed by the +180 tail suffix.
- A value that is not 8 characters long gives "CC " plus the raw text.
- A DMR reply with "41" in field 21 lights the link LED yellow.
- A reply with only 21 fields hides the link indicator.

For the settings loader, a sample reply should select the same combo indices as before.